Generating a new Sudoku board can crash the game. The board fill places a random valid number in each cell. When it hits a cell where nothing fits, it clears the board and starts over, and each restart nests one level deeper than the last. Dead ends are common, so a run of bad shuffles can go deep enough to crash the player outright. Generation should keep retrying until the board is full, however many attempts that takes, and the finished board and its given cells should look exactly as they do today.

FillBoard works in passes. For each cell it shuffles `values`, takes the first entry that `MatchRulesOfCell` accepts, marks the cell `isGiven`, and resets `cellFilled` to false. After the pass it looks for any cell still holding 0. If it finds one, it zeroes every `IntValue` and calls `FillBoard(ref values, false)` again. The fill is purely greedy with no backtracking, so dead ends are normal rather than rare. Every failed pass leaves one more frame on the stack, and the depth depends on random luck. A long streak can exhaust the stack, and Unity does not recover from a stack overflow.

I want to keep the algorithm and drop the recursion. I'll wrap the pass, the zero check and the reset in a do/while that repeats while `falied` is set. A real backtracking solver would fail far less often, but it changes how boards come out and is a much bigger rewrite than this needs. Retrying in a loop gives the same boards with constant stack use. Behaviour should stay equivalent. The recursive call always passed false, and in the loop `cellFilled` is already false after the first cell of any pass, so later attempts start the same way. `isGiven` flags stay set across retries, as before, because only `IntValue` is cleared. There is still no cap on retries. Each pass is an independent shuffle, though, so the loop should end in practice, and it no longer costs memory per attempt.

A test should generate many boards and check that every cell is non-zero and that every value obeys the row, column and box rules. Running it in a loop makes it much more likely to hit the retry path, without overflowing. Separately, input handling in GameManager reads `_hit.transform.name` in one branch without first checking `_hit.transform`. That check probably needs guarding the same way the hint branch does, and it deserves a test that presses off the board.